The geometry helper code is cluttered with casts that add nothing and with temporary variables that are only returned or passed on once. This makes face matching and solid creation harder to read. It should be tidied up without any change in behavior.

When looking for the matching geometry, the loop casts both sides to GeometryObject before comparing them. It does this for the PlanarFace branch and for each Face of a Solid. The solid builder also stores the result of GeometryCreationUtilities.CreateExtrusionGeometry in solid2 and then returns it straight away. In related files the same noise shows up: a cast to DirectShape just to read Id, a ulong loop counter that gets converted back to int for indexing, and ElementId locals that are used once.

I'll drop the casts and compare element and face to geoObject directly, and return the extrusion result directly. The risk is operator resolution. If element and geoObject are both typed as GeometryObject or a subclass, any equality operator on the base type is still chosen, so the comparison should be unchanged. I should confirm the declared types, though. A test should check that a PlanarFace and a face inside a Solid are still matched, and that the extrusion still has the expected height.